The friends leaderboard misbehaves in three ways. When merging Facebook friends with game-service friends, an entry is silently dropped if none of the game-service friends is the local player. A failed Facebook scores request is still parsed as though it had data. An avatar that finishes downloading after the player logs out of Facebook can hit a cleared friend list. The merged list should keep every entry, a scores error should be handled gracefully, and late avatar downloads should not fail.

The merge code allocates `addElements` with the combined length of `_myFBFriends` and `_myFriends` minus one. That assumes exactly one game-service entry, the local player, is always skipped. If no entry matches me, the `co<addElements.Length` check silently drops the last friend. If an entry could match more than once, the array could also keep empty slots that then go into `Array.Sort`. I'll size the array for both lists in full and resize it to `co` after filling, so it holds exactly what was added whether zero or more entries are skipped. I'm keeping the bounds check as a harmless guard. The sort comparator should then never see unfilled slots, though I still want to confirm it doesn't dereference nulls. I'll update the comment to match.

`OnScoresComplete` logs the result and then casts it to `IDictionary` and indexes `"data"` without looking at `error`, so a failed request probably dereferences null. An early return on a non-null error is the minimal fix. In the avatar coroutine, the assignment to `myFBFriends[userCount].photo` can run after `FacebookLogOut` has nulled the list. Guarding on null avoids that crash, and `ShowFriends` is still called either way. Tests should cover a merge where no game-service entry is the local player (the count should equal the sum of both lists), a scores callback that carries an error, and a logout during an avatar download.